On the running-type list, deleting a type that still has hand tags (running entries) assigned to it is not reliably refused. The type can disappear even though entries still point at it. Deletion should be blocked with the "当前类型下有手牌，不能删除！" message, and the type should be kept.

The child check in IsHasChild runs "select count(*) from FZ_Running where TypeID=... and AccountID=..." through ExecuteNonQuery. That call returns an affected-row count, not the selected value, so for a SELECT the result depends on how DbUtility and the provider report it. It can come back as zero or negative, which lets the guard pass even when entries exist. I will run the same query through ExecuteReader and read column 0 of the first row with Convert.ToInt32. I will close and dispose the reader in a finally block. If there is no row, the count stays 0. I am keeping the query and the "greater than zero" condition unchanged.

The test inserts a type CFG-RT with one FZ_Running row under the test account. It opens FrmRunningTypeList, selects that row, and clicks btnTypeDelete. It then asserts that the modal contains the refusal text and that RunningType.GetItem still returns TypeName "男宾".